Two gameplay rules have no test that pins them down. The first is an enemy that walks off its path and out of the field. It should count as missed and fail the mission. Buying a continue should then bring back exactly that enemy, and the level should still be winnable afterwards. The second is a saved smash mystic. A tap on the background should hit the enemies on the field around the tap point and spend one charge. Both paths are easy to break and hard to check by hand, so automated coverage is wanted.

The level tests already walk through the continue menu and the mystic HUD, but not these two flows. The level 2 case is the one reached with ToMap(150, ab: 0). Its A variant sends one enemy of the second wave off its path, and I can single that enemy out because its WavePath.ElementId is 0. The test smashes every other active enemy each frame, using a ToArray copy so that clicks do not change the list mid-loop. It stops when the continue menu opens. At that point exactly one purple enemy should be counted as missed in EnemyManager and the state should be MISSION_FAIL. After "click buyButton" the state should be PLAYING again. The continue wave should hold a single pending enemy. Once it spawns, the pending list should be empty, and smashing it should reach the win menu with mission 0 completed.

The edge I care about is that the continue wave brings back only the enemy that left. Enemies that were smashed must not return, and the returning one must not be spawned twice. Checking that exactly one enemy is pending, and then that exactly one is active, covers both failure modes. Some of the hooks the test needs may be missing from the game code, such as a way to read the pending continue enemies. If so, they have to be exposed, which is probably why other files change as well.

For the smash mystic I build one from its saved string at the THIRD evolution. I save it and equip it as CurrentMystic1, then start level 1. I wait until three enemies are on the field with y below 6, so they are all inside the area a tap can reach. I tap "Zone 1" at the screen position of the middle enemy, ordered by x, converting through the main camera. A tap at a chosen point may need a position-taking SimulateClick on tk2dUIItem; that still needs a look.

After 100 frames, three purple enemies should be killed and the mystic's CurrentEnergy should be 2. That makes the test check both parts of the rule: the area effect and the single charge spent. I would rather assert the exact numbers than just "more than zero", so a radius or charge regression fails loudly.